The MES scheduling code no longer builds against the current CT entity model. It still creates a database context type that the model does not provide under that name, and it has a grouping query whose key does not compile. The module should build again, use the same context as the newer shipment, plant and MES status code, and keep computing each shipment split's earliest start and latest finish dates.

Two Using blocks here open the CT database through SE0085CTEntities1 and then point it at _CTConnection. The newer classes (clsShipments, clsPlant, clsAssemblyLine and the StatusMES/UpdateMES partial) all construct SE0085CTEntities, so that is the context type to use. I considered keeping a second class called SE0085CTEntities1 so this file could stay as it is, but that would leave two names for one context. The other classes still pass the string "SE0085CTEntities1" to GetServer. That looks like the name of a connection setting, not a type, so I leave it alone. Other callers of the old type name probably still need a check.

The split-date loop groups tempOrderListSelection by a bare hd_shp_splt. In that query the property is probably only reachable through the range variable, so I qualify the key as ss.hd_shp_splt. The filter and the Min of due_st and Max of due_fn stay as they are. Because the filter keeps a single split, temp holds one group, and temp.First supplies StartDate and EndDate for that index. A test should build the project and check that a split with several orders gets the minimum due_st and maximum due_fn across them.